The UI framework tests, the UI widget tests, the window tests and the start tests each repeat the same block of setup. That block makes a test look like a fresh process: it creates the session and wipes saved data. Because the copies live apart, they can drift. I want one shared way to get that starting state, so that each suite only says which temp-directory prefix it uses.

Every constructor currently does the same steps. It turns on the BinaryFormatter switch and creates a StartSession under a temp path the first time, using a prefix that is unique to the suite ("ui-tests-", "uiw-tests-", "wnd-tests-", "start-tests-"). It then applies the session, deletes Application.persistentDataPath if it exists, resets EngineLoop, clears the Launcher status and result, and nulls CAppClient.Inst through reflection. Only the prefix differs between suites. I'll move this into a public static helper on StartTests. The helper takes the current session and a prefix, creates the session if it is null, applies it, does the cleanup, and returns the session. Each suite then writes the result back to its own static s_Session.

I'm choosing a parameter and a return value rather than touching a shared static, because each suite keeps its own s_Session. Returning the session keeps the lazy, once-per-class creation working as it does now. The helper must not hook logMessageReceived. Only some suites subscribe their Logged handler, so each constructor keeps doing that itself, in the same order as before. A test worth having checks that two runs of the constructor reuse the same session and that persistentDataPath is empty after setup.